When a player searches for a city whose map is not on the CDN and picks it, the tip on the phone screen should still offer that city. This should work even if the player closed the tip first. If they search again and pick another match, it should replace the first city rather than be added beside it. Otherwise players lose track of the city they chose. Also, the map tests still expect .jpg backgrounds for Kapolei, Waipahu and the Miami campaign. They should expect the .png files for those three.

The loop in MapDownloader that walks the detected cities has its check backwards. The comment there says an empty name makes a missing map fail silently inside GetCity. The code calls GetCity with an empty name when fileAtUrlExists does find the xml, and with the real name when it does not. So a map that exists is dropped quietly, and a missing one is treated as present. Negating the check makes the code match its comment. That is probably also what decides which DetectedCityTag the tip shows, but I still need to confirm that path. I also need to check whether the tip builds its tags while it is closed, or only when it opens.

The new MapTests case pins the user-visible outcome rather than the check itself. It searches "Springfield" from the window and closes the tip with closeTipButtonMobile. It then picks the first entry in citiesContainer and waits one frame. The tip's iPhone must then hold exactly one DetectedCityTag, with id 9000001. A second search picks the second entry, and the tags must be exactly 9000002 on its own. Comparing the whole sequence catches a stale tag that is left behind, not just a missing new one. I want the closed tip in the test because it is the easy case to break.

In the existing tests I change the expected background names for 150921582, 9000003 and campaign_miami from .jpg to .png. campaign_detroitBCGn.jpg stays as it is. I need to check that these names match how the downloader now names the file it saves for each city. If they don't, Downloaded will fail even though the content is right. The xml checks in those tests stay the same: the file starts with "<?xml" and the file exists.